When a form field with several widgets (for example, the same field shown on more than one page) is saved, the border width, border colour, background colour and text colour of every widget are written onto the field as a whole. As a result, all widgets end up with the last widget's appearance. Each widget should keep its own appearance when saved. Background colours whose red, green or blue channel is zero, such as pure red or black, are also dropped. They should be kept whenever the colour is not fully transparent.

The loop walks `Widgets` by index and, for each one, sets `BorderWidth`, `BorderColor`, `BackBrush` and `ForeColor` directly on the loaded `field`. Those setters act on the field as a whole, so every pass overwrites what the previous widget set. The last widget wins, and per-widget differences are lost. The fix is to write each widget's values onto the matching loaded item, `field.Items[i]`, which has the same properties. This assumes `Widgets` and `field.Items` line up by index and have the same count. I still need to confirm that this holds wherever this code runs, because a mismatch would throw or paint the wrong item.

The background check is also wrong. It applies a brush only when red, green, blue and alpha are all nonzero, so any colour with a zero channel is skipped. Only alpha matters for deciding whether to apply a background, which matches how the border check already treats transparency. I'll change it to require only a nonzero alpha. The border rule stays as it is: a colour is applied only if it is non-null, has alpha above zero and has a positive width. A test should use a field with two widgets that have different border, background and fore colours, save it, reload it and assert that each item kept its own values. It should also check that a pure red or black background survives and a fully transparent one is not applied.